Cached SharePoint credentials never expire while they are in use. Every read pushes the expiry of the cached access token and sign-in cookies further out, so a busy site keeps sending a token after SharePoint has already expired it, and cookies are never refreshed. Requests then fail. Cached credentials should be fetched again once their lifetime is up, however often they are read.

Today the helper caches two things under a sliding policy. It stores the cookie container under CookieContainerCacheKey for DefaultCookieContainerCacheSeconds, and the comment says 3600 seconds. It stores the OAuth response under AccessTokenCacheKey for ExpiresIn minus 5 seconds. A sliding timeout restarts on every Get. A site that reads the token more often than its lifetime therefore keeps the entry forever. The comment on the token even admits the entry can outlive the token's real expiry. That is the bug: the cached lifetime has to be counted from when the value was obtained, not from the last read. The fix is to switch both inserts to CacheTimeoutType.Absolute. I keep the same durations and the same CacheManager calls, and I update the comments so they describe the new behaviour.

One edge case is a short token lifetime. With ExpiresIn of 6, the entry lives about a second, and it must still be refetched on schedule under steady reads. The form digest cache probably has the same sliding problem and still needs a look. A test should read the token and post to contextinfo repeatedly over a few seconds, then assert that more than one distinct token and more than one distinct digest come back. It should also check that a retried failing request carries a single X-RequestDigest header.